The record-locking cache misbehaves under concurrent requests. Lock, UnLock, CheckIsInLockDict, GetLockDictValue and ClearLockByUserId all read and change one shared static dictionary with no coordination. When several requests run at once this can throw, such as a key-not-found or collection-modified error. It can also lose an entry, or even swap out the whole dictionary during first-time setup. Locking and unlocking items, and clearing a user's locks, must give consistent results under parallel traffic. The methods should keep their current behaviour and signatures.

Every lock-cache method in this service works directly on Framework.Common.GlobalDictionary.LockDict, a static Dictionary<string, string> shared by all requests. Lock creates the dictionary if it is null, then adds the key or removes and re-adds it. UnLock removes the key if present. CheckIsInLockDict also lazily creates the dictionary and reports whether the key exists. GetLockDictValue calls CheckIsInLockDict and then indexes into the dictionary. ClearLockByUserId builds a list of entries whose value matches the trimmed user id and removes each one. None of this is synchronised.

A plain Dictionary does not support concurrent writers, or a writer running alongside readers, so parallel requests can corrupt its internal state or throw. There are also races across separate steps. Two threads can both see LockDict as null and each assign a new dictionary, and the entries written to the first one are lost. In GetLockDictValue, another thread can remove the key after the ContainsKey check and before the indexer runs, which throws KeyNotFoundException. ClearLockByUserId walks the dictionary with Where(...).ToList(), and a concurrent Add or Remove during that walk can throw a collection-modified exception.

The fix I'm choosing is one private static readonly lock object in this class, with each method's whole body wrapped in a lock on it. The object has to be static, not per instance: LockDict is static, and different requests probably use different instances of this service. The obvious alternative is to make LockDict a ConcurrentDictionary. But its type is declared in Framework.Common, and changing it would ripple into whatever else uses it. It would also not make the multi-step sequences atomic, such as check-then-read, lazy creation, or find-then-remove-all in ClearLockByUserId. A single coarse lock keeps every signature and behaviour the same, and these operations are tiny, so contention should not matter.

GetLockDictValue calls CheckIsInLockDict while already holding the lock, and CheckIsInLockDict takes the same lock. That is fine because C# Monitor locks are re-entrant on the same thread, so there is no deadlock. Holding the lock across both calls is the point, because it makes the existence check and the read one atomic step. Returning from inside the lock block releases the lock correctly. ClearLockByUserId still calls value.Trim(), so a null argument throws as before, now while the lock is held. The lock is released on the exception, so that is no worse than today. I'm leaving that behaviour alone.

This only helps if every access to LockDict goes through these methods. Any other code that reads or writes GlobalDictionary.LockDict directly would bypass the lock, so I still need to search the solution for such uses. If they exist, they should be routed through this service. The lock also only covers a single process. In a web farm, or across multiple app domains, each instance would still have its own dictionary, which is outside this change.

A test should run many threads at the same time calling Lock, UnLock and ClearLockByUserId on overlapping keys, starting from a null LockDict. It should assert that no exceptions occur and that the final contents match what the last operations imply. It should check that GetLockDictValue never throws while the same key is being unlocked in parallel, and returns either the stored value or "". Lazy creation under contention should not lose entries: after concurrent Lock calls on distinct keys, every key should be present.